The encrypted save path uses a salt made from the base URL's hash code. On this runtime, string hash codes change from run to run, so the computed path moves and saved games can't be found after a restart. The salt must be stable across runs.

SaveLoadEncrypted builds the save file path by appending a salt. The salt is InfrastructureManager.Instance.VersionData.BaseUrl.GetHashCode(), and the file name follows it. On this runtime, string.GetHashCode is not stable between runs. A fresh launch therefore looks for a different file name and never finds earlier saves. Writing my own hash would be one option, but SaveLoadEncryptedArchive already has a djb2 Hash over bytes that is deterministic. I'll make that method internal and call it on the UTF-8 bytes of BaseUrl, then cast the UInt32 to int so the salt keeps its int form. Large values wrap to negative numbers, so the path may contain a minus sign. That is fine in a path, but I need to check it.

Existing players' saves sit under the old, random salt. Those files are probably orphaned anyway, so I won't migrate them. I'm also adding a protected internal UIntPtr constructor to both classes to match the other types. A test should check that the same BaseUrl gives the same path every time. It should also check the documented djb2 values: 5381 for empty input and 177574 for the single byte 1.